The daily login streak grows when it should not. Logging in a month and a day after the last login, for example the 5th of one month and then the 6th of the next, is treated as "yesterday", and the streak goes up. The same happens after a month-end login followed by a login on the 1st of any later month, or on any New Year's Day the year after. Only a login on the truly next calendar day should grow the streak. Otherwise the streak should restart.

The check in UpdateTimes compares the stored lastTimUpdateLogIn fields with System.DateTime.Now. When the day numbers differ and the year matches, it only asks whether the stored day plus one equals today's day. For a stored month-end, it only asks whether today is the 1st. The month is never compared. So the 5th of March followed by the 6th of April passes, and the 31st of January followed by the 1st of May passes too. The year rollover branch has the same hole. It accepts any 1 January in the following year, whatever the stored month and day. In each case getNextDay lets SaveDayCounter run and the streak grows.

I could rewrite the whole thing as a date comparison, checking that the stored date plus one day equals today. But the branch structure, the getNextDay guard and the nextDay resets are tied into how the streak is saved. So I add the missing conditions in place. The mid-month case also needs the months to match. The month-end case needs today's month to be the stored month plus one. That is safe inside the same-year branch, because December 31 can only roll into the next year. The year rollover needs the stored date to be 12 December... no, the stored date must be December 31.

A test should write a stored stamp of one month and one day ago with a dayCounter of 3. It should then check that nextDay stays false and daysCounter comes back as 1. The existing true-yesterday test should keep passing.